Two problems in the printouts configuration view. First, when the printouts list is opened as a modal dialog, the handler that reacts to it closing is attached only after the modal returns, so the close is not handled. Second, cell styling for the "dostepny" column throws when the personalization tree has no focused node. Both should work reliably.

In the method that opens listaWydrukowView, the code calls InitLista, then Context.ViewManager.ShowModal, and only afterwards subscribes ListaWydrukowView_ViewClosed. Because ShowModal is modal, it probably blocks until the view closes, so ViewClosed fires before anyone listens and the refresh logic in the handler never runs for that closing. I move the subscription before ShowModal instead of calling the handler by hand after the dialog returns. That keeps a single path for the closing logic, and the handler still receives the real sender and event args.

In the cell-appearance code, the "dostepny" branch reads uxPersonalizacjaTreeList.FocusedNode.Id when _zaznaczoneWezly is empty. With an empty tree, or before any node gets focus, FocusedNode is null and this throws. I add a null check before the Id comparison so such cells keep their default styling. A test should check that ListaWydrukowView_ViewClosed runs when the modal list closes, and that drawing the grid with no focused node does not throw.